Two packing sale tests type the same invoice by hand in exactly the same way. Each opens the packing sale screen, enters the date 15/06/2024, the party, the book and From "Direct", puts in one line of 1 x an item, and saves. Only the item name differs between them. The two copies of this long block are hard to read and easy to let drift apart, and any new packing sale test would have to copy it a third time. One shared way to type such an invoice is wanted, with the tests and what they check unchanged.

Today two test methods in this class each carry their own copy of the full user sequence for a packing sale. Each creates an MDI form with L.NewMdi and opens Transaction.frmPackingSaleMst through BaseClass.OpenChildForm with "PKLS", the "SALE" argument and "mnuPackgSale". It turns off msgUpdateAlert and msgInsertAfterSave and raises Insert. Then it types the date, picks the party and the book in their combo boxes, and sets cboFromOrdChl to "Direct". After that leave it also invokes Control.OnLeave on that box through reflection. Finally it keys the item, quantity and rate into grdPurc, tabs back to colItemId, saves, and closes both forms. The two copies match line for line except for the item text passed to colItemId: "PACKING SALE ITEM" in one and "PACKING ROUND ITEM" in the other.

That is the whole problem. It is duplication, not a fault in behaviour. If the packing screen's flow changes, for example a new mandatory field or a different combo name, both copies have to be fixed the same way. The odd reflection call on OnLeave is the kind of detail that is easy to lose in one copy and keep in the other.

I'll pull the sequence into a private static helper on the test class. It takes the party id, the book id and the item name, which are the only values that vary or that come from each test's setup. The date, "Direct", the quantity of 1 and the way the rate is entered stay fixed inside the helper, because both callers use the same values and the summary on the helper can say so plainly. I could make the date or quantity parameters too, but nothing asks for that yet. Adding options no test uses would only blur what the tests exercise.

The helper has to keep the lifetime handling exactly as it is now. The DialogCloser using-block has to wrap the form work, frm.Close goes inside it, and frmMdi.Close comes after it. Otherwise a modal dialog raised during save could hang the run, or a form could be left open for the queries that follow. Each test's setup stays in the test: the accounts, the ItemMst and TransportMst rows, and in the rounding test the UserRepXml row. The checks that follow also stay there. In the rounding test the delete of the UserRepXml row still runs right after the call, so the center setting is still in force while the invoice is saved. The checks against SaleMst still read the result after the forms are closed, as before.

Nothing else needs to change. The helper uses only L, GridKeys, BaseClass, DialogCloser and frmNavigation members already used here, so no new imports are involved. I'm putting it at the top of the class, after the constructor, so later tests find it before the tests that use it.

No new test is needed, because this is a refactor. The two existing tests are the check. The transport test should still find that the saved SaleMst row for the party has no TransportId and the expected TAmt. The rounding test should still find its Max(SaleId) row with the rounded amount. If either fails after the move, the helper has dropped or reordered a step, most likely the focus and leave calls on the combos.